Saving the parameters to a file crashes the program when the chosen path cannot be opened for writing, for example a read-only or locked file. The user should get a warning that explains why the save failed, and the program should keep running.

The save handler creates a StreamWriter on sfd.FileName with overwrite and UTF-8. If that constructor throws, for instance from access denied or a sharing violation, nothing catches the exception and the application dies. The chart and calendar image exports are getting the same treatment. There they wrap the file work in a try/catch and show ex.Message in Microsoft.Windows.Controls.MessageBox, titled "Warning" or the Lang "9800" text when that key exists.

Here I only guard the constructor. When it fails I show the same warning and return before any section header is written, so no half-written file is produced. I keep the writer's opening as it is rather than moving everything into a using block, because that would be a larger restructure. Later write errors stay unhandled, and I note that as a remaining gap. A test should point the dialog at a read-only file and confirm that a warning appears with the exception message, that nothing is written, and that the program stays open.